When the CalnoLio startup helper is missing or never activated, the takeover still strips Pitch Black of its patches before it fails on the helper check. The player is left with neither CalnoLio nor a working Pitch Black. A failed helper check should leave Pitch Black's patches in place, and the error should still give the install hint.

In TakeControl, the first step is PitchBlack.TakeControl(guards). Only after that does the code look up the CalnoLio.Bootstrap assembly. It then checks CalnoLioStartup.Patcher.Ready and throws InvalidOperationException when the assembly is absent or not ready. So by the time the helper check throws, Pitch Black has probably already lost its patches, and nothing restores them. The fix is to do the helper check first and only then call PitchBlack.TakeControl. A failed check then touches nothing.

I considered catching the exception and restoring Pitch Black's patches instead. Checking first is simpler and leaves nothing to undo. Both error messages stay exactly as they are. There are two cases: the helper is missing, or it is loaded but not ready. Both throw before anything is taken over, so both are covered by the reordering.

A test should remove BepInEx/patchers/CalnoLio.Bootstrap.dll and run the game. It should then assert two things. The log must contain "CalnoLio startup helper missing.". The patch owners must still include tony4twentys.Pitch_Black_PEAK.